The SMS screens have no text in their messages and captions. Each of the strings they read returns null: the list-empty warning, the "saved successfully" notice, the delete confirmation, the missing-receiver and empty-body checks, the remaining-charge display, the invalid-date warning, and the Add/Edit button captions. Users get blank message boxes and unlabeled buttons, so they cannot tell what went wrong or what an action does. These strings should show the application's normal Farsi texts, the same wording other forms already use, without bringing back the missing resource files.

Today the static classes behind the SMS forms (DicAndMessage, FarsiLanguageString, LNG, ResourceHelper and StringResources) have getters that all return default, which is null for a string. The header comment explains why: their resx is missing, so each entry is treated as a missing resource. This compiles and does not crash, but every MessageBox the SMS forms raise from these properties has an empty body. Every caption set from LNG.BtnAddNew or LNG.BtnEdit comes out blank.

The application already has a shared Farsi resource, FarsiMessages in ALSARIA.Entity, and its ResourceManager holds the texts these forms need. So each getter should call FarsiMessages.ResourceManager.GetString with a fitting key. I could return literal Farsi strings from each getter instead, but that would spread translations into a second place and let them drift from the shared resource. Reading through the ResourceManager keeps one source for the wording. Because the lookup runs on each access and nothing is cached, it also follows whatever culture is current when the form asks. The same treatment applies to the sibling resource classes in other folders, such as SharedStrings, Messages and the contractor Strings. That way the wording stays consistent: "Add"/"Edit" for the new/edit captions, "ConfirmDelete" for the delete prompts, "TarikhEshtebahAst" for a bad date.

Many properties here have names that do not match any FarsiMessages key, so I map them by meaning. IDS_MessageListCantBeEmpty goes to ListIsEmpty. IDS_MessageSavedSuccessfull and ElementSavedSuccessfuly both go to SabtShod. IDS_MessageSmsTextIsnull and TextMessageBodyMandatory share HesabdariVaziateHesabErr2. ConfirmAfterInputBarcode takes YesNoMessage_MessageSureOperation. ReceiverMandatory takes RecieverNumberRequired. SmsAddGroupInputMobileList takes res_MobileNumberMustBeEntered. fill_your_input_requierment_tarikh takes TarikhCchoodeBashad. Are_you_sure_you_want_to_delete takes ConfirmDelete. ExecutionMethod has an unclear name; I map it to res_SmsLineMustBeSelected, and I still need to check how the callers use it to confirm that text fits. For the rest I use keys with the property's own name: the IDS_Message_* timestamps, IDS_MessageSendOrNot, IDS_MessageSendMessageKind, IDS_MessageNotSelectSmsServiceCompany, ErrorInGettingCharge, RemainingChargeOfService and DeleteMessage.

The main edge case is a key that FarsiMessages does not contain. GetString returns null for a missing key, so such a property behaves exactly as it does today and nothing gets worse. However, the same-named keys above probably do not all exist yet, and I still need to check that. Any that are missing have to be added to the FarsiMessages resource, or that property will still come out empty. Values the designer hands to controls that refuse null are a separate concern. This file only feeds message text and button captions, so null remains acceptable here in the worst case.

The file also needs a using for ALSARIA.Entity, and the header comment should now say the resources read from FarsiMessages. The hidden-string lookup in SmsFormExtensions is a different matter: it still decodes nothing and returns null, and I leave it alone. The comment should keep saying so, so nobody expects text from it.

A test should read every property on DicAndMessage, FarsiLanguageString, LNG, ResourceHelper and StringResources. For each one it should assert a non-null, non-empty result, which catches any key that is not in the resource. It should also check that the shared mappings agree: IDS_MessageSavedSuccessfull equals ElementSavedSuccessfuly, and the delete confirmation matches SharedStrings.MessageBox_Delete_Confirm. That pins the intended reuse of one wording across forms.